On the association detail screen, and on other list screens built the same way, tapping an event right after returning to the screen can open the wrong item or fail. This happens because the list is still being reloaded. Failures during the reload are silently swallowed, so nobody can diagnose them. Taps should always match the rows the user sees, and reload errors should be logged.

OnResume currently builds a new GenericListAdapter, assigns it straight to AdInfoList, and only then awaits FillAdapterAsync. While that await is pending, the ListView still shows the previous adapter's rows. Tap handlers probably index into AdInfoList, so during that window they read an empty or half-filled adapter that doesn't match what is on screen. My fix is to build and fill the adapter in a local variable and assign it to AdInfoList only once it is filled, right before the view uses it. That way AdInfoList and the displayed list stay consistent. I prefer this to guarding taps with a loading flag because it removes the mismatch at its source and needs no extra state. If the fill throws, AdInfoList keeps the old adapter, which also matches what is still displayed.

The empty catch block hides those failures, so it now logs ex.Message and StackTrace through AppLogManager.AddLog. The same pattern is repeated in the other list screens, which should get the same treatment. In the Rutas and Vivienda screens, the scroll-state restore in OnResume also has to move into DataBind, after the adapter is set. A test should tap during a slow fill and check that the item from the old list is the one opened.